The UserInfoXml helper in the XMLData code serializes a UserInfo object, but its parameter is named emp. That name suggests an employee and does not match the type. The parameter should have a name that says it is the user info, so readers and callers are not misled. The method's behaviour must stay exactly the same.

UserInfoXml takes a UserInfo, creates a MemoryStream and a Unicode StreamWriter, and serializes the object with an XmlSerializer for typeof(UserInfo). It then reads the stream length and copies the bytes out. The parameter is called emp, which is unclear and probably left over from some other use. It reads like an employee record. Since the same cleanup renames vague locals elsewhere (str to digest, FolderNameLIst to FolderNameList, xmlElemReqChunnel to xmlElemReqChannel), I'll rename emp to userinfo, to match the type.

The name is used only in the signature and in the serializer.Serialize call, so those two places are all that change inside the method. C# callers could bind to the parameter name through named arguments, so I still need to search for any call written as emp: and update it. A positional caller needs nothing. Nothing about the output should change. A test can serialize a known UserInfo and compare the resulting string against the output before the rename.